On the main menu's settings screen, the resolution label and the stored current-resolution choice stay stale after a resolution change, for example after switching to fullscreen. The VR Mode button also never shows whether VR is on or off. Both labels should show the real state.

Today SetResolution only calls Screen.SetResolution and then GUIController.RepositionAllPositionables. It never updates currentResolution or the resolution TextMesh. So after clicking fullscreen, the label still shows whatever was set before, and the next cycle through the list starts from the wrong index. The fix is to look the new size up in resolutions with System.Array.FindIndex, matching width and height, and to write "WxH" into resolution when that label exists. If nothing in the list matches, FindIndex gives -1, so the cycling code still needs a check on how it treats that value. I keep the update inside SetResolution so that every path that calls it stays in sync.

For VR, the refresh code that already sets the fullscreen label can also set vrModeGUI's TextMesh to "VR Mode: On" or "Off" from VRController.VRMode. It only does this when the label has a TextMesh. A test should open settings and expect "VR Mode: Off", then click fullscreen and expect the resolution label to show the new size, such as 1920x1080.